The PDF2IMG wrapper cannot yet be used on its own from a small program. Creating the converter does not start the native library, and an unlicensed install gives no clear message. Users have no way to hand over conversion options such as output type, resolution or input and output colour profiles, and the colour profiles are never passed to the engine. Passing a path that does not exist crashes inside the XPS format check instead of failing through the normal path. Users should be able to create the converter, set `ImageConversionOptions` before or after loading a document, and convert pages.

Right now `isXPSFormat` calls `File.ReadAllBytes` on the input path straight away. A missing file therefore throws a raw IO exception from inside what should only be a format check. I want the check to return false when the file does not exist. The load path then probably carries on and reports the missing file through the wrapper's usual error handling, not through a stray exception. That flow still needs a look to confirm.

The larger gap is in the public surface. The class has a disposal routine whose comment says page memory is released first, then the conversion, then the library. But nothing initialises the library when the object is built, and there are no helpers for the first two steps. I'll add a constructor that fills `PDF2IMGInitParams`, sets its `size` from `Marshal.SizeOf`, and calls `pdf2img_init_ex`. It reports an unlicensed library with a plain `PDF2IMGException`. Any other failure goes through `RetrieveLastErrorInfoAndThenThrowException`. `ReleasePageMemory` and `ReleaseConversion` both do nothing when `m_imageConversionPtr` is zero, so disposing before any load is harmless. `ReleaseConversion` also resets the pointer and `m_numPages`, so a second release or a later load starts clean. The dispose path should probably call these two in the documented order.

For options, I'm exposing an `ImageConversionOptions` property. Its setter runs `ValidateImageConversionOptions` before storing the value. If a document is already loaded, it sends the options to the engine at once through `SetNativeImageConversionOptions`. Otherwise `LoadInput` is expected to send them. I still need to check that `LoadInput` really does, and that it uses the input and output colour profile setters. I also need to check how validation treats a null value, since the property is nullable.

The input and output colour profiles differ only in which native functions they call. So I'll write one `SetColorProfile` helper that takes the three native setters as delegates: from buffer, from description, from output intent. Two near-identical copies of the branching would drift apart. The priority is fixed. A non-empty path is read into the buffer and wins over any buffer already given. Next comes the buffer, then the description, then the output intent. When no source is set, nothing is sent and the return code stays at success, so no error is raised. The buffer is pinned with `GCHandle` only for the length of the native call, and a `finally` block frees it even if the call throws. A non-success code throws, and the profile name goes into the error context.

Beyond the wrapper, I'll add a small console sample. It creates the converter inside a `using`, sets PNG output at 150 dpi, loads the file, creates the output folder, and converts each page to `page{n}.png`. It returns 1 with the message when a `PDF2IMGException` is caught.

Tests should pin down several things. `isXPSFormat` returns false for a missing path. Setting options before loading does not touch the engine, and setting them after loading applies them immediately. A path profile takes priority over a buffer, a description is used only when neither is present, and an output intent is used only when nothing else is set. A profile object with no source sends nothing and raises no error. Both release helpers can be called with no conversion loaded. Disposing an object that never loaded a document does not throw.